When a ship's skill is already in the shared valid-skill list because another ship put it there, collecting that ship's skills skips the skill without counting its skill-point cost. A later skill can then be reported as unlocked even though the captains lack the points for it. A skill that is already listed should still use up its points, so unlocking stays consistent with the ship's own skill-effect value.

In S_INFO_SHIP's loop that gathers valid ship skills into arShipSkillList, each skill ID is resolved with MgrGVFix.FindDataShipSkill. The loop then checks whether the list already contains that skill and skips it when it does. Only after that check does it add NEED_SKILL_POINT to SP_temp and compare that total against SP. A skill another ship has listed therefore never adds its cost, and the skills after it are judged against a total that is too low. The fix is to move the Contains check below the SP_temp accumulation and the SP test. That way every skill pays its cost, and only the list insertion and effect handling are skipped for duplicates. Dropping the duplicate check altogether would instead put the same entry into the list twice.

The test sets the flagship's skills to IDs 1 and 2, needing 1 and 2 points, and pre-seeds the list with skill 1. It runs once with CARD_SKILL_POINT 2 and once with 3, with sync reset in a finally block. It asserts that the AVOID_FIRE unlock from GetShipSkillEffectValue matches whether skill 2 was added, giving a list count of 2 when unlocked and 1 otherwise.